The server connection code holds dead leftovers. Service objects are created and never used, next to hosts that build their own instances. Task results are stored in variables that nothing reads. Compiler warnings report unused locals. The cleanup should remove this noise without changing behaviour, so real warnings stand out and readers aren't misled by objects that look meaningful but do nothing.

In the named-pipe setup, a NamedPipeServiceInbound and a NamedPipeService are each constructed into a local called foo just before a ServiceHost is built from the type. The existing comment already says that instance is never used and that WCF creates its own single instance. So I can drop both constructions and keep a trimmed comment explaining how the host gets its instance. This only holds if the constructors have no side effect something depends on. I should glance at them before deleting, since a constructor that registers or logs something would be lost.

In the remote restart handler and the printer push, the code reads .Result into success and then ignores it. Switching to .Wait() keeps the same blocking on the calling thread. It also keeps exceptions surfacing as an AggregateException, and it makes plain that the value is unused. I'm keeping the synchronous wait rather than going async, because the comment says the hub callback thread is meant to block until the round trip finishes. The "always true" remark goes away with the variable. Alongside this, the label-printing helpers lose unused paper-size locals and redundant casts. A quick print and restart check should confirm nothing changes.